Fading the music out can hang: a caller that waits for the fade before a scene change or a music-area swap may never resume. After a fade-out, playing exploration or combat music again should fade the track back in. The combat and region messages that MusicManagerRelay sends also need handling here.

Today FadeOut starts VolumeFadeOut on explorationSource and combatSource at the same time, then loops until both volumes reach 0. A fade takes a ticket, and a newer fade cancels older ones. So the combat fade cancels the exploration fade, or a combat fade-in that is still running replaces one of them. One volume then stays above 0, and the loop never ends. MusicArea yields on this, so it stalls and the track is never swapped. I will run the two fades one after the other and yield on each, so neither cancels the other. FadeOut then ends when both have run, or when a newer fade takes over, and it no longer polls the volumes. I also clear current, because PlayExploration and PlayCombat probably skip a track that is already current and would leave it silent.

For the relay, SetInCombat maps to PlayCombat or StopCombat. SetMusicRegion goes to MusicManager2.Instance. The music manager also moves onto a "MusicManager" child of the system object, where the relay finds it. Tests should cover these cases:
- a music area entered while a combat fade-in is still running swaps in its clip at full volume, and the old clip comes back after the player leaves;
- combat music fades in while the player fights and exploration music returns afterwards;
- the relay's region message reaches MusicManager2.